Many business classes in the HRM layer are cluttered with casts that do nothing: `(int)` on enum-named members before comparing them with integers, `(string)` around string literals, `(Int32)` around integer literals, and `(int)0`. This makes the constructors, field lists and lookup-table checks hard to read and review. They should be cleaned up so each expression says only what it means. Behaviour must not change at all: id checking, identity and key flags on fields, and which lookup tables get loaded must stay exactly as they are now.

This class's three constructors each set IsCheckId from an expression such as `(int)EnumIsCheckId.IsTrue != 0 ? true : false`. The comments say the first constructor turns id checking on and the other two turn it off. LoadFields rebuilds FieldCollection from scratch and passes a flag to GetFieldInfo for every column. FR_KEY's flag comes from EnumIsIdentity.IsFalse, and the flags for EMPLOYEE_KEY, NOTE, ACTIVE, the audit columns and MT_SCHEDULE_CONFIG_JOB_KEY come from EnumIsCheckKey.IsFalse. LoadOtherDm compares `base.DataSet.Tables.IndexOf(name)` with `(int)EnumIsIdentity.IsTrue` and loads a localized lookup table only when that comparison holds.

The `(int)` in every one of these spots adds nothing the reader needs. The same noise runs through sibling classes too: `(string)("Pr_Employee_Salary")`, `(string)("EMPLOYEE_ID")`, `(Int32)7141142` and `!= (int)0`. I want to strip it everywhere so the conditions read plainly.

Dropping the casts is only correct if the values stay as they are and the code still compiles. The comparisons `IndexOf(...) < EnumIsIdentity.IsTrue` put an int on one side and the member on the other. That compiles only if EnumIsIdentity's members are integer constants, not members of a real C# enum. A literal 0 converts implicitly to any enum, so `!= 0` alone proves nothing, but an int compared with an enum member does not compile. That means EnumIsIdentity, EnumIsCheckKey and EnumIsCheckId are probably static classes holding int constants. I still need to confirm that for each of them before I rely on it. If any one is a real enum, its cast has to stay, or that spot needs another way to compare. I am leaving the `? true : false` tails alone. They are redundant as well, but removing casts is a narrower change and easier to check line by line.

The edge cases all come down to keeping the numbers unchanged. In LoadOtherDm the comment says IndexOf returns -1 for a missing table, so whether a table at index 0 gets reloaded depends on the actual value of EnumIsIdentity.IsTrue. That must come out identical with or without the cast, and it will if the member is already an int. The same applies to the literal arguments in the other classes. `(Int32)7141142` and `7141142` are the same int constant, so the call resolves to the same overload whatever other overloads that method has. `(string)("...")` on a literal never changes anything.

The same edits also go into the Material counterpart, the Pr_Employee_Salary_Base_V1 constructors and field list, Hr_Building_Equipment, and other classes of the same shape. I will apply them mechanically there and compile the whole solution to catch any spot where an enum-typed member breaks the comparison.

A test should pin down current behaviour, not the syntax. Constructing the class with only GARRERIAMain should give IsCheckId true, and the is_empty constructors should give false. After LoadFields, FieldCollection should hold the same columns in the same order with the same boolean flags as before. LoadOtherDm should fetch PR_HR_EMPLOYEE, MT_SCHEDULE_CONFIG_JOB, MT_SCHEDULE_CONFIG_HEADER and ML_GN_ORGANIZATION when they are missing from the DataSet, and skip a table that is already present, in exactly the cases it does now.